The controller still has `using` directives for namespaces that no longer exist or are unused: `ApiPolo.Attributes`, `FirebaseAdmin.Auth`, and the static import of `DalnoVia.Models.EntityExtensions`. The project is moving off the old ApiPolo namespaces, so these leftovers need to go for the file to build cleanly.

The controller's header still pulls in `ApiPolo.Attributes`, `FirebaseAdmin.Auth` and a `using static` on `DalnoVia.Models.EntityExtensions`. Across the project, references to the `ApiPolo.*` namespaces and to model namespaces that have been folded elsewhere are being dropped. Once those namespaces are gone, a stale directive is a compile error, not just noise. I only want to remove these three. `FirebaseAdmin.Messaging`, `Google.Apis.Auth`, Cronos and the rest stay, because the body probably still uses messaging and token validation.

The risk is that something in the body quietly depends on one of the removed imports. It could be an attribute from `ApiPolo.Attributes`, a `FirebaseAuth` call, or an extension method reached through the static import. I still need to check the controller body for those before dropping them. The real test is that the project compiles with no unresolved identifiers and that the controller's endpoints behave the same as before.